In the service catalogue, reducing a row of the composition shown (replacing an input with the rows of its own composition) gives wrong prices. The re-used row's loss percentage is dropped, so the composed price drifts. The adopted price is also looked up for the wrong code instead of the service on screen. After each reduction, the composed and adopted prices should both stay those of the service shown, so users can trust what the grid reports.

Before reloading MatrizCompo, the reduction code copies each row into derp and takes Consumo from the CR row at columns 17 to 33. That is only the coefficient, while the row's loss % sits in columns 34 to 50 and is ignored. Whatever inputs get scaled by Consumo therefore miss the loss, and the composed price falls. I'll compute Consumo as the coefficient times (1 + loss/100), reading both through XVal and turning the result back into a string with Str. Str adds a leading space, so I still need to check that everything consuming Consumo tolerates it. Later, the price lookup uses ReduzCodSCO(codServ), or CodigoCompleto, which was set from codServ. That is probably the code being worked on, not the service the user is looking at. The code could keep a saved copy of the original code, but TextBox14 already holds the service shown. So I'll read it trimmed and shorten it with ReduzCodSCO only when EhCodSCO says it is an SCO code.

In the tests I'll add an Adotado helper that formats the ADOTADO cell through XVal to "0.00", so spacing or stored precision can't break comparisons. The existing 2013/03 check will use it too. The reduction test should assert composed and adopted together after each step: 27.13 for both after the first reduction, and 26.40 for both after reducing RSE004010. That pins the loss scaling and shows the adopted price follows the shown service.